The per-system settings file keeps only the system mode, the SNTP address and the floor plan background and foreground colours. Several other display and behaviour choices are not stored with the system. These are the zoom of device icons on floor plans, the navigation area border colour and how navigation areas are drawn, how the network, node and device appear in an icon's label, and the mass notification mode. The configuration tool and the viewers need to read and write these values. Missing values should fall back to sensible defaults, with icons at 100 percent zoom.

Today the settings class in Matrix.Common has a handful of properties: SystemMode, SntpIP and the two floor plan colours. MatrixDataFile reads them through GetInt or file.Get with defaults and writes them back with invariant-culture strings before file.Save(). Nothing else about how floor plans and icons look is persisted per system, so any screen that wants icon zoom, label format or navigation area styling has no place to keep it. The new enums give the label and navigation area choices names: NetworkDisplay, NodeDisplay, DeviceDisplay and NavigationAreaDisplay.

I want the file to keep being a flat key/value store, so I'll follow the existing pattern and not invent a nested section or a separate file. I'll add seven properties: IconZoom, NavigationAreaBorderColor, NavigationAreaDisplay, IconNetworkDisplay, IconNodeDisplay, IconDeviceDisplay and MassNotificationMode. Each is loaded with GetInt and a default, and enums are cast from the int the same way SystemMode is. On save each value is written as an invariant-culture integer, and enums are cast to int first. That keeps the on-disk format readable and stable, and it doesn't depend on enum names, which could be renamed later. I also want to document IconZoom as a percentage, because a bare int invites guesses.

Defaults matter because existing files won't have these keys. IconZoom falls back to 100 so icons look unchanged. NavigationAreaBorderColor falls back to 0, and all the enums fall back to 0, which is None, NoName, DeviceNumber and Default. For the first three that is probably the plainest label, and Default keeps navigation areas as delivered. The MassNotificationMode enum is defined elsewhere, and I still need to check that 0 is a meaningful value there. A hand-edited file could also hold an integer outside an enum's range. The cast won't reject it, so consumers should probably tolerate unknown values.

Whatever edits these settings in the configuration tool, and whatever reads them in the floor plan renderers, still needs wiring, and I should check the other callers that build this settings object. A test should cover a few things. Loading a file that lacks the new keys should give IconZoom 100 and zeros for the rest. A save followed by a load should round-trip every new field, including non-zero enum values. Saved values should be culture-independent integers.